The match-detail window lacks test coverage, and one path into it cannot be tested: opening a match from the Favorites page. The test environment has no way to seed saved favourites. Tests need to start with chosen favourite matches already on disk so that the Favorites path can be checked like the league path.

The test environment already writes a Setting.xml into its temporary Dir. It has nothing for favourites, so the Favorites page always starts empty. I'm adding a helper that writes FavInfo.xml under Dir. It takes one compact string per match, "home;away;score;linkInfo;time;date", and turns each into a MatchScore element with child tags for those six fields, all wrapped in a root element. I build the XML by string concatenation instead of serialising the app's own match type. That keeps tests short, and it checks the file format the app reads instead of whatever the serialiser would produce. I still need to confirm the element names and root tag match what the app's loader expects.

There are limits. A string with more than six fields would index past the names array. Values are not escaped, so they must not contain XML special characters. A test should seed one favourite and tap it from Favorites. It should check that the same MatchInfo window opens with that match's headline and its event rows.